The interstitial ad test in AdsRuleTests starts its stage from lobby slot 4. Tutorial stages skip the ad, so once tutorial handling applies there, the test stops checking what it means to. It should check the ad on a stage without a tutorial and still reach the in-game option check afterwards.

The test boots to the lobby and counts OnAdOpening on the interstitial. It clicks OnClickStageStart on UILobbyStageSlot#4, then OnClickPlayWithItem, waits 3, and expects one open and m_checkShowInterstitialADState false. Then it registers a second handler and clicks the in-game option. Tutorial stages skip the ad, so a tutorial stage cannot exercise this rule. Stage 12 has no tutorial, as the item tests' comments say and CheckTutorialStage returning false for it confirms. I'll use slot 12 and add a comment saying why, so nobody moves it back to a low stage.

Stage 12 brings its own step. After the start-of-stage flow, the random box popup probably comes up, as it does after the stage 1 tutorial. That would sit in front of the in-game option click. So I'll dismiss it with OnClickRandomBox on UIRandomBoxPopup and wait 3 before the second half of the test. The test should still pin exactly one ad open on entry and the flag cleared.